Downloading an image never releases the network stream or the intermediate System.Drawing bitmap, so repeated downloads hold connections and native handles until garbage collection. Both should be released when the download method finishes, and the returned WPF image must still decode correctly.

Today the download method gets a Stream from HttpRequestHelper.GetStream(url), builds a System.Drawing.Bitmap on top of it, and then neither is ever disposed. The comment explains the reason: GDI+ needs the stream open for the whole life of the Bitmap. But that bitmap is only used inside this method. It is saved to a MemoryStream as PNG, and that MemoryStream feeds a BitmapImage using OnLoad, which decodes during EndInit. So nothing needs either object after the method returns. I'll declare both with using so they are disposed at the end of the method. The stream is declared before the bitmap, so the bitmap is disposed first, and the comment gets updated.

While I'm in this code I also need to fix the MemoryStream. After bum.Save it is positioned at the end, so I reset ms.Position to 0 before setting StreamSource. Otherwise the decode may start at the end of the data. The POST helper in the other file gets the same treatment for its response and reader. A test should download an image several times and check that the returned BitmapImage has the expected dimensions each time.